Super Dragon (game 19) and Super Dragon Deluxe (game 20) each drive their reel strips with their own reel component, even though the two games turn, stop and report reel status the same way. Any fix to reel timing or win display has to be made twice, and the copies can drift apart. Super Dragon's screen should use the Deluxe reel component for its second scroll animation. The player should see exactly what they see today: the same stop sounds, the same reel-stop counting, the same win symbols flashing, and the same manual stop of a single reel.

Today this Game19 class holds a serialized m_NewAniForScroll2 of type UIGame19ScrollReal and drives it at six points. It passes the win symbol with ShowWinEffect and collects the per-reel symbol objects with ShowWinObj, both when showing the win and in the flicker loop. It resets the strip with InitStatus, starts the spin with ShowFirstAni(waitTime) and stops one reel with StopScrollAni(stopIndex) once that reel's tweens are killed. It also listens to onStatusChange and switches on UIGame19ScrollReal.ScrollRealStatus. On StartSlowdown it plays SUPERDRAGON_REELSTOP and stops SUPERDRAGON_REELSTART. On ScrollEnd it counts the stopped reel toward PlayWinData.

The Deluxe screen now has UIGame20ScrollReal in namespace Game20. It does the same job under clearer names: SetWinData, GetScrollObjects, InitializeState, BeginStopAtTime and ShiftToStopWindow, with a ScrollStatus enum that has the same Default, StartAccelerate, FullSpeed, StartSlowdown and ScrollEnd members. The Deluxe room page is already the base of Super Dragon's room list, so pointing this reel at the Game20 component follows the direction the code already takes. I could also leave the Game19 reel in place and wrap it in a shared interface. That adds a layer and still leaves two copies to maintain, so I'd rather retype the field and rename the calls one for one.

The mapping has to stay behaviour-preserving. The five members map one to one, and I'll use the fully qualified Game20 names instead of adding a using, so it stays obvious which game owns the type. OnNewAniStatusChange has to take (int, Game20.UIGame20ScrollReal.ScrollStatus), or the += subscription will not compile. The case bodies stay as they are, so the sound calls and the ScrollEnd counting behave as before. Before relying on it, I need to confirm that ScrollStatus is raised in the same order, and ScrollEnd once per reel. If the new component raised ScrollEnd differently, the comment's concern about two paths counting one reel twice would get worse.

There are edge cases. The field keeps its name, so the serialized key in the scene or prefab stays the same, but the object assigned there must now carry the Game20 component. Otherwise Unity will drop the reference and the field will be null. Some call sites check m_NewAniForScroll2 for null, but the ones that fetch the scroll objects and the one that starts the spin do not. A missing reference would throw there, so the prefab wiring needs checking. GetScrollObjects must return the same jagged layout as ShowWinObj, indexed by reel and then by row, because the win and flicker code index into it directly.

Other parts of the project need changes too. The Super Dragon prefab needs the component swapped, and anything else that references UIGame19ScrollReal needs a look. If nothing else uses it, it can probably be removed. The Deluxe component must expose onStatusChange with a compatible delegate.

A test should pin down four things. A spin started with a wait time ends with one ScrollEnd per reel, and PlayWinData fires once when the count reaches three. A manual stop on a Scrolling reel kills that reel's tweens and shifts only that reel to its stop window. StartSlowdown triggers the stop sound and ends the start sound. The objects returned for a win are the ones the flicker pass fades, for each reel.